In the repair order form, the price calculator is never told which repair shop the order is for. Its figures therefore ignore that tiers. The calculator should follow the order's repair shop, both when an existing order is loaded and whenever the user picks a different shop, so the amounts it works out match the chosen shop.

On load, the form binds m_calcul and hands it the order's fees manager through setFransManager. It then clears the loading flag and sets Qty to 1. Nothing ever sets m_calcul.IdClient. repairShopChanged writes the new id to m_ro.CMD.IDTIERS_REPAIRSHOP and refreshes the address, but it also leaves the calculator alone. The calculator is now being moved onto its selling side: the currency combo drives IdDeviseV and the price box drives PrixV, as in FRM_ExcFour. On that side the calculator probably depends on the client tiers, so it needs the repair shop as its client.

I set IdClient in two places. The first is during load, after setFransManager and before setChargementEnCours(False), so the value is in place before loading ends. I guard it with IsIDTIERS_REPAIRSHOPNull, because a new order may not have a shop yet and reading a null typed column would throw. The second is in repairShopChanged, next to the CMD assignment, so the two values stay in step. It still needs checking what setting IdClient sets off inside the calculator once loading is over. A test should load an order that has a shop and one that has none, then change the shop, and confirm that IdClient matches each time.